Several converters, view models and UI helpers use throwaway local names like `i`, `dt`, `t`, `c`, `ret`, `sat`, `test`, `count2`, `collection`, `t1` and `cylinderGroup2`. In the hand-in date converter, one letter `i` stands for four different kinds of key, which makes the code hard to read or review. Anyone reading these methods has to reconstruct what each variable holds. We want locals named for what they contain, so the code reads plainly and is easier to maintain. Nothing the user sees should change: converted text, dates, percentages and copy/paste results must stay exactly as they are.

The hand-in date converter's `Convert` returns an empty string for null. Otherwise it checks the value against four types in turn: `KeyListItemMechanicalKeyAdapter`, `KeyListItemElectronicKeyAdapter`, `ElectronicKey` and `MechanicalKey`. Each branch casts to a local called `i`. If the status is `KeyStatus.HandedOut`, it returns `Labels_NotAvailable` when the hand-in date equals `DateTime.MinValue`, and otherwise the date formatted by `DateAndTimeUtils.PrintDateAndTime`. The adapters read `HandInDateTime` directly. The domain keys read it through `HandOut`. Anything that matches no branch, or is not handed out, falls through to an empty string.

Nothing is broken here. The problem is only readability. `i` normally means a loop index, yet here it holds a key. Each branch also copies the date into `dt` and never uses it. The same habit appears in other files I am touching: the splash converter's `ret`, `sat`, `t` and `c`; the unawaited `t1` task in the hand-out view models; `cylinderGroup2` in the cylinder fragment; and `test`, `count2` and `collection` in the grid copy/paste helper. I want each of these names to say what the variable holds. In the converter that means `key` for the cast value and `handInDateTime` for the date copy. In the others it means `text`, `actionType`, `total`, `current`, `loadTask`, `lastSelectedGroup`, `selectedCell`, `propertyCount` and `copiedValues`.

I am limiting this to renaming on purpose. I could also collapse the four near-identical branches in the converter behind a common accessor, or delete the unused date local. But the adapters and domain keys reach the date by different paths, so merging them would mean touching types outside this file. That would also mix a behavioural refactor into what should be a no-risk change. I am keeping the date local and only giving it a meaningful name. Each branch still reads the date exactly where it did before, so evaluation order and every property access stay the same.

Scoping is the main thing to check. Each `key` is declared inside its own braced `if` block, just as `i` was, so reusing the name in all four blocks does not clash. The name also does not collide with the method's parameters `value`, `targetType`, `parameter` and `culture`. In the grid helper, the loop index `i` stays as it is, because it really is an index. Only `test`, `count2` and `collection` change, and I must rename every use of them, including the reflection calls on `ParentRow.Item` and `DataColumn.DataMemberBinding.Path.Path`. In the splash converter, `total` and `current` must replace `t` and `c` in the percentage expression without changing the integer arithmetic inside it. In the view models, `loadTask` stays unawaited, just as `t1` was.

There is nothing else to update outside these methods, since all the names are locals. The compiler will catch any reference I miss. A search for the old names in the touched files is still worth doing, because in the copy/paste loops a leftover `test` would not compile anyway, but a confusion between `count` and `propertyCount` would.

Tests should pin down that behaviour is unchanged. For the converter: null gives an empty string. Each of the four types, when handed out with `DateTime.MinValue`, gives the `Labels_NotAvailable` text. When handed out with a real date, each gives the formatted date. When not handed out, each gives an empty string. For the splash converter: the `ApplyDBUpdates` percentage with a current count of zero gives 0, and 2 of 3 gives 66, as its comment says. The copy/paste path should still copy values in the order the cells were selected.